Challenge-mission groups show the wrong state and progress. A group with no user record is marked COMPLETED when its missions are only NEW, and the progress count shown against the group total counts NEW missions as finished. A player can see a group as done, or at 3 of 5, before doing anything. Only missions that are COMPLETED or DONE should count, both for the group's status and its progress.

When there is no UserGroupChallengeMission, the StatusType getter returns COMPLETED if every mission in ListMasterChallengeMissions is NEW or COMPLETED. ProgressChallengeMission counts the same two states. NEW means a mission that has not been started, so it does not belong in the finished set. DONE, which is a finished state, is left out. The result is that an untouched group reads as complete, and progress is inflated. The fix is to replace NEW with DONE in both predicates. That keeps the getters in step, since the progress comment says they share the same "done" states, and I update both comments to match.

All() is still true for an empty list, so an empty group stays COMPLETED. That behaviour is documented, and I leave it as it is. The branch with a user record still returns UserGroupChallengeMission.StatusType, unchanged. A test should take a group with one fresh mission and check that it starts at 0/1 and is not COMPLETED. After the mission is finished, the group should read 1/1 and COMPLETED.